The header parsing and writing code for the binary RTS protocol is hard to read. Locals have meaningless names such as temp and temp2. The magic byte appears as a bare 243 even though the enum value it stands for is assigned to MagicByte in the same method. A variable called encryptionFlag actually holds the whole message-type byte. The debug log call also carries casts that add nothing. I want the code to say what it means, with no change to the bytes read or written or to the parse result.

Today the parser pins the buffer and reads the first byte into temp2. It compares that byte with the literal 243. If it matches, it reuses temp2 for the second byte, takes the low seven bits as the RtsMessageType and the top bit as IsEncrypted, and sets MagicByte to RtsMagicByte.GpBinaryV2. WriteHeader emits 243, then the message type with bit 128 set when the message is encrypted. The logic is correct. The names are the problem: reusing temp2 for two different bytes hides that it holds the magic byte first and the type byte second. In WriteHeader, "encryptionFlag" suggests a single bit, but the variable carries the full type byte.

I'll rename the pointer to dataPtr, the parsed byte to headerByte, and the written byte to typeByte. Both uses of 243 will become a cast of RtsMagicByte.GpBinaryV2, so reading and writing share one source of truth with the MagicByte assignment. This only preserves behavior if GpBinaryV2's underlying value is 243, so I'll confirm that in the enum first. In the failure log I'll drop the (object) and (int) casts. That assumes HeaderSize is already an int and that DebugFormat still binds to the same format overload, which I'll check when I compile.

Nothing else needs to change for this file. Related renames elsewhere are independent cleanups of the same kind. A round-trip test should pin the behavior down. It should write headers for several message types, both encrypted and plain, and check that the first byte is 243, that the second byte matches, and that parsing returns the same type and flag. It should also feed in a wrong first byte and a one-byte buffer to confirm that parsing fails without over-reading.